The main window has no way to put the resize options and the size list back to their defaults; a user has to undo each change by hand. There should be a "Defaults" button in the button column. It should restore the option checkboxes and the built-in size list, drop custom sizes, leave no size selected, and keep the chosen input and output folders. Under Mono, the controls must visibly show the reset values.

The form already has a restore routine, probably the btRestoreDefault_Click handler the button will be wired to. It calls Properties.Settings.Default.Reset() without saving and then puts the remembered input_dir and output_dir back through InputDir and OutputDir. Nothing in the form designer exposes it, though, so I have to add a btRestoreDefault button, captioned "Defaults", to pnlButtons below the existing buttons. To make room, the bottom panel, option panel, button panel and info text grow by 20 pixels and the status strip moves down by the same amount.

The bigger problem is that under Mono, bound controls do not follow Reset. The settings go back to their defaults, but the checkboxes and the size list keep showing the old values. I could set each control by hand, but that duplicates the binding list and drifts as settings are added. Instead, after Reset, I call ReadValue on every Binding in the BindingContext for Settings.Default. ucRadioSizeList keeps a binding context of its own, so I walk both the form's context and the list's context.

The test should cover the full round trip. It unchecks chkSearchSubFolders, checks chkOverwriteExisting, adds a 1280 x 960 custom size, selects 800 x 600 and sets both folders, then clicks the button. It should then find subfolders checked, overwrite unchecked, the sizes exactly 1024 x 768, 800 x 600 and 640 x 480, no checked size, and both folders kept in the text boxes and in the settings.